The character component no longer builds against the current gameplay framework. Death is now reported by the health component that each character exposes, the old multiplayer synchronization component has been replaced, and character events and property-change notifications go through a new API. This file still uses the old forms. Worse, the handlers for taunt targets and player-picked targets are tied to a damage notification, so they can fire when a target is only hurt. I want the file updated to the current APIs, with those handlers reacting only when the target dies and spawn/unspawn events still broadcast as before.

Right now, when a taunt target is set or cleared, the setter fetches a CharacterDeathComponent from the target's GameObject with GetComponent. It then adds or removes OnTauntTargetDeathEvent on that component's DamageEvent. The targetPickedByPlayer setter does the same with OnTargetPickedByPlayerDeathEvent. Spawn and unspawn are announced by calling Trigger on a static event with GameLoop.CurrentEventSystem and an args struct passed by ref. Property changes go through NotifyPropertyChanged, and the sync reference is typed as MultiplayerSynchronizationComponent.

The framework has moved on. Each character exposes its HealthComponent through a Health property, and that component has a DeathEvent. So the per-target lookup via GetComponent is no longer the right source. Hooking a handler named "...DeathEvent" to a DamageEvent was probably wrong even before: it would clear the taunt or the player's target on any hit, not only on death. I'll switch both setters to read tauntTarget.Health and targetPickedByPlayer.Health and subscribe to DeathEvent. The null checks stay, so the existing else branch for the taunt case still runs when a target has no health component. Reading the property is also cheaper than a component lookup every time the target is set. I could keep GetComponent and just change the type, but the Health property is the access the character itself offers, so I'll use that.

Event raising changes to RaiseEvent with a freshly built args object. The spawn args are built as new CharacterSpawnedEventArgs(this), and the unspawn args use the new constructor instead of an object initializer that sets Character. RaiseEvent no longer takes ref. The cached characterSpawnedEventArgs field may then have no readers, so it needs a look and should probably be removed if nothing else uses it. Both OnStart and Multiplayer_OnMultiplayerFirstFrameProcessed raise the spawn event. That stays as it is, and the multiplayer handler still unsubscribes itself right after raising.

The remaining renames are mechanical. The synchronization field and its MultiplayerSynchronization property become GameSynchronizationComponent. I keep the property name so callers don't change. MarkAsProjectileTarget and UnMarkAsProjectileTarget call OnPropertChanged with the same "IsTargetedByProjectile" string. That spelling is unusual, but it is the helper I'm calling, so I don't rename it here. Whatever assigns multiplayerSynchronization elsewhere in this file also needs checking, to make sure it fetches the new component type.

Edge cases to watch. Unsubscribing must use the same event I subscribe to, or stale handlers will pile up when targets change. Since both sides move to DeathEvent together, that holds. The handler signatures must match DeathEvent's delegate type, and that still needs checking. If a target's Health is null, taunting follows the fallback branch as before. The unspawn broadcast keeps its Remote attribute, so it still runs on both server and client.

Tests should pin down five things. Damaging a taunt target without killing it leaves the taunt in place. Killing it triggers OnTauntTargetDeathEvent. Reassigning the taunt target or the picked target detaches the old DeathEvent handler, so the old target's later death does nothing. A player-picked target is cleared only on death. Finally, spawn and unspawn listeners receive args whose character is this component, both in single player and after the first multiplayer frame.